Tutorial step 19 misbehaves around the freeze-time booster. While the booster is ready but unused, the step re-launches on every frame and keeps piling up boost-used handlers. It also keeps reacting to gremlin kills after it is disabled. The step should launch once when the booster first becomes ready, and it should stop listening once it is hidden.

Right now the per-frame check loops over BoostsManager.I.boosts and, for any FreezeTime boost with isReadyToUse true, calls base.Launch() and adds Handleevent_boostUsed to event_boostUsed. Nothing records that this already happened, so every frame the booster stays ready and unused relaunches the step and adds another copy of the handler. When the boost is finally used, the handler probably fires several times. OnDisable is empty, so the subscription to EnemyManager's gremlinWasDestroied_event outlives the component, and a disabled tutorial can still call Next.

I'll add an instance bool, isLaunched, as a one-shot guard in the condition and set it before launching. I prefer that to unsubscribing before each subscribe, because it also stops the repeated base.Launch(). OnDisable will remove Next from gremlinWasDestroied_event, but only when EnemyManager.Inited is true, so teardown order can't create the manager or fail. The WorkSpeed tutorial has the same pattern and gets the same fix. A test should check that, across many frames with the boost ready, Launch runs once and using the boost fires the handler once. It should also check that killing a gremlin after the step is disabled does not advance it.